Two test classes check recordings the same way: each sample must equal the looped source sample times a gain factor, rounded. One keeps a private helper for this, and the other writes the expression out inline. The check should exist once and be shared, so the two copies cannot drift apart.

RecordingTests has a private static AssertSourceTimes(factor, recording) that reads the class's own Source field. It compares each recorded sample with Math.Round(Source[i % Source.Length] * factor) cast to short. The other test class writes the same Assert.Equal with Select inline against its local source array. The helper can't be reused as it stands because it is tied to Source. I'm moving it into the shared test-helper class, which already has Recording and ReadWav. There it takes the source array as an explicit first parameter, so each caller passes its own tone. It could instead read a shared field, but the two classes use different source arrays, so the parameter is needed.

Once the comparison moves out, both test files drop `using System`, since Math was their only use of it. The helper class then needs that namespace, plus Linq and Xunit, and I still need to confirm it imports them. The index modulo keeps the looping behaviour for recordings longer than the source. This is a pure refactor: the existing tests stay as they are and must still pass unchanged.